The instrument code no longer builds against the reworked instrument client library. That library now has a simulator alongside the serial client, and it renamed its plate targets, dialog button choices and well selection states. The calculations also mishandle two-reading protocols run several times. The second reading is fetched from the wrong place, and an OD 260/280 protein well reads past the end of its one-entry result. The code should compile against the current library, move and calibrate as before, and give correct per-run results and blank-corrected protein values.

Most of the work is mechanical. The client library's names changed, and every call site here still uses the old ones. Position calibration passes PlateTargets.FLUO, ABS and LUMI. Shaking picks SHAKE_LIN or SHAKE_ORB. The read-complete and shake/incubate handlers send the plate to HOME_8. The calibration dialog uses DialogButtons.NoButton with four arguments. The well-state checks in the curve-fit, OD260 and blank-average code compare against SelectState.Selected, Unknown and Blank. I map them one to one. Calibration targets become ReferenceFluo, ReferenceAbs and ReferenceLumi. Shaking uses ShakerLinX and ShakerOrb, and home becomes Home. Selected becomes standard, Unknown becomes unknown, and Blank becomes reference. The dialog call takes DialogButtons.None and an extra trailing null. The mapping has to be exact, because a wrong well state would quietly move wells between the standards, unknowns and blanks. I'll check the enum definitions to confirm each pairing and not rely on the names alone.

While checking these paths I found two real defects in how readings are picked. When a well has two readings and the protocol has several runs, GetWellResult first works out the run's position, length1, by subtracting the RunCount of earlier protocols. It then returns wellInfo[length1] and wellInfo[length1 + 2]. That offset of two only happens to be right for a particular run count and layout. The readings are not stored that way. Absorbance keeps the first reading of every run in the front half of the well's list and the second readings in the back half. Fluorescence and luminescence keep each run's two readings next to each other.

So I branch on the multiplex protocol's type. For OperationType.Absorbance I take wellInfo[length1] and wellInfo[length1 + wellInfo.Count / 2]. For the other reads I take wellInfo[2 * length1] and wellInfo[2 * length1 + 1]. I could have kept one formula and fixed the offset. But the two storage layouts really differ, and no single stride fits both. The absorbance branch also assumes the list has an even length, one pair per run. If a run is only half filled the halves would be out of step, so I want to look at where the list is filled and confirm it always holds complete pairs.

The second defect is in getBlankSubtractedWellResult, inside the wellResult.Count == 1 branch. For an OD 260/280 protein well with two values per well, it reads wellResult[1]. A one-entry list has no index 1, so this throws and never corrects the value. The single entry is the protein well's second reading, so the right reading is wellResult[0]. It should still be corrected with averageBlankValue[1], the second blank average. I'll fix the index and say this in the comment, so that nobody later pairs the wrong blank with it.

Elsewhere, the error handling around calibration stays as it is. A null PLATE_REF still throws "Calibration failed.", and the reset blocks still call PositionCalibration with zeroed references, now with the new targets. Other files that use the same enums probably need the same renames. I'll search the project for the old names rather than trust this file alone.

For tests, I'll build a well list with two runs of a two-reading protocol in both layouts. For absorbance, the test should show that run n returns entry n and entry n + Count/2. For a light read, it should return entries 2n and 2n+1. A second test should run an OD 260/280 protein well with a single result entry through blank subtraction. It should not throw, and it should return that entry minus the second blank average. A quick check should also confirm that standard, unknown and reference wells still land in the right curve-fit buckets after the rename.